Creating year N+1 from year N in the exercise creation screen no longer lines up with how the shared rules now describe value carry-over. The call still names a single criteria-and-balances option. Year creation should carry every kind of value over, criteria and balances included, the same way the rest of the application defines it.

Right now the creation handler calls ExerciceServiceManager.CreerExercice with the file id, year N's entity and the N+1 entity being edited. It hard-codes Periodes.Enumerations.TypeReportValeur.CriteresEtSoldes as the carry-over choice. Neighbouring code is being moved onto renamed enumeration members such as TypePeriodeTravail.PPlus1, PMoins1 and CaractereZero. So this combined member probably no longer matches how TypeReportValeur is meant to be used, or may not exist any more. I need to check the enum and the CreerExercice signature to confirm.

Rather than build a combination of members here, I'll ask ExerciceRules.DonnerTousTypeReportValeur() for the full set. That keeps the choice in one place, and a new carry-over type would be included without touching this screen. One thing to verify is whether "all" now covers more than criteria and balances. If it does, the comment above the call must be updated. A test should create N+1 from N and check that both criteria and balances come across. It should also check that a successful result still copies the server's code and id back.